Throughout the HRM business classes, every access to the shared application context is written as ((GARRERIAMainBase)this.GARRERIAMain).Something. This applies to the job offer class and to evaluation, recruitment and asset classes too. The cast repeats on nearly every line that touches the database, table manager, field manager, user info or system variables. It hides the real logic and makes it easy to get wrong. It also postpones any type mismatch until run time. I want these classes to reach DbMain, TableManager, UserInfo, FieldManager and SystemVars directly through GARRERIAMain, with identical behaviour.

In this job offer class, the command-building method creates its DbCommand through the DbMain of a GARRERIAMain that it first casts to GARRERIAMainBase, and it adds the optional @GuidData parameter the same way. LoadEmptyData runs "SELECT * FROM HRM_JobTransaction WHERE 0 = 1" through the same cast. LoadOtherDm loads HRM_WorkType, HRM_Department, HRM_Position and HRM_JobLevel through the cast TableManager, and only when each table is missing from the DataSet. AddNew stamps AuthorID and UserID from the cast UserInfo. Both save paths do the same for UserID on rows in the Added state. Every member these methods use belongs to GARRERIAMainBase. The cast exists only because GARRERIAMain, as declared on the base business class, is probably typed more loosely than the object it actually holds.

The cause is therefore the declared type of GARRERIAMain, not anything in this file. The other business classes changing alongside this one repeat the identical cast in their FieldManager.GetFieldInfo calls, SystemVars.GetSystemVar lookups and TableManager loads. That points to a single fix at the point where the property is declared. The call sites then follow from it. Once GARRERIAMain exposes DbMain, TableManager, UserInfo, FieldManager and SystemVars directly, each call site simply drops the cast.

There are alternatives that stay within each class. I could add a private typed accessor per class, or cache the cast result in a local variable at the top of each method. Both keep the run-time cast and multiply small helpers across dozens of files, and they leave the underlying mismatch in place. Fixing the property type once removes the cast everywhere. It also lets the compiler flag any caller that assigns something other than a GARRERIAMainBase. I will keep the this. and base. prefixes as each file already has them, so every edit stays limited to removing the cast.

The main edge case is an object that is not a GARRERIAMainBase. Today such an object would fail with an InvalidCastException at the first database or table call. After the change, the type has to be correct where the property is set, so this failure moves to compile time or to construction. I still need to check where GARRERIAMain is assigned, probably in a form or module bootstrap, to confirm it always receives a GARRERIAMainBase. I also need to check whether any code relies on the looser type, such as mocks or alternate hosts. Null behaves the same either way, since casting null succeeds and the member access throws just as before.

Beyond this file, the property declaration on the shared base business class must change. Every other class with the same cast pattern should be updated in the same pass, so the codebase does not end up half-converted. A search for "(GARRERIAMainBase)" across the solution should turn up nothing afterward. It is also worth checking for property hiding, where a derived class redeclares GARRERIAMain with its own type. That would make the cast-free calls bind differently than expected.

Behaviourally, nothing should move, and a test should pin that down. AddNew should still set AuthorID to the user's EmployeeId and UserID to UserID, with ProgressStatus DRAFT and WaitingForStatus CHECK. Saving Added rows should still stamp UserID and a second-precision RegistrationDate. LoadEmptyData should still yield an empty HRM_JobTransaction table with the right schema. LoadOtherDm should still load each lookup table only when it is absent. The guid branch should still add @GuidData only when guid is non-empty. Beyond those checks, a clean build of the whole solution is the most important proof.